The test MonoBehaviour for the device names cache keeps its cache instance in a terse, cryptic field called `dnc`. That clashes with the underscore-prefixed private field convention the cache class uses (`_modules`, `_path`, `_notFoundDeviceIds`). It also makes the test harder to read at a glance. I want the field given a clear, convention-following name, with no change in behaviour.

Right now `TestDeviceNamesCache` stores a `DeviceNamesCache` in a private field named `dnc`. `Start` creates it with `true`. `Update` drains `GetRequests()` and answers each one through `UpdateNameId` with a `Player{Time.time}` name. The public helpers forward to `GetName`, `SaveCache` and `LoadCache`, and a loop issues `GetName` calls for a random `PClient` value and a random id. Nothing about this is broken. The problem is that the abbreviation says nothing on its own and does not match the `_camelCase` style used for private fields in the cache class. I'm tidying vague local names over there in the same pass, such as `p` in `GetNotCachedNames` and `modules` in the load and save paths.

I'll rename the field to `_cache` and update every reference to it. That is the only edit. All the references are private to this class, so no serialized field or outside caller depends on the name. Unity only serializes public or `[SerializeField]` fields, so no inspector data is lost either. I'm not touching the long inline `Enum.GetValues` expression, because reworking it would mix a behaviour change into a pure rename. The only check needed is that the class compiles and the test scene behaves exactly as before.